When readings are requested in Fahrenheit ("f"), GetTempUnitDeviceReading returns wrong values. The displayed temperature is actually the humidity value converted as if it were Celsius, and the dew point is computed from that bogus Fahrenheit number. Fahrenheit users should get their real temperature converted correctly, with the same dew point the Celsius path would give for that reading.

Today, in the "f" branch, the first thing the loop does is overwrite Col1_reading with Col2_reading * 9 / 5 + 32. Col2 is the relative humidity in percent, so the temperature is replaced by a converted humidity. The dew point that follows uses a Magnus-type form with 7.5 and 237.3, which expects Celsius. Here it reads Col1 after the overwrite, so it gets a Fahrenheit-scaled value, and a wrong one at that. Both the temperature shown and Col3_reading end up wrong. The doc comment even describes this behaviour, so it has to be rewritten as well.

My fix is to leave the dew point math alone and let it run first on the untouched Celsius Col1 and Col2. It then rounds into Col3 to 2 places as it does now. Only after that is Col1 converted from its own value with * 9 / 5 + 32. I do not convert the dew point into Fahrenheit. That would be a separate change, and the summary only promises to convert Col1. The redundant * 10 / 10 terms stay. A humidity of 0 or less still gives a non-finite log, as before. The else branch is unchanged. A test should check that 25 °C with 50% humidity comes back as 77 °F. The Col3 value for "f" should equal the one the Celsius path gives for the same reading. Callers that might have worked around the old output probably deserve a quick look.